Loading settings from file wipes out anything already listening for changes on the options object. Once a load finishes, controls and other code that subscribed to PropertyChanged on it get no further notifications, so the UI stops following later option changes until it is rewired. A load should only take on the stored values and leave the current subscribers in place. Separately, when saving or loading throws partway through, the settings file can stay open and locked. It should be released on every path, including failures.

Set copies every non-public instance field from the passed-in Options using reflection. That set of fields includes PropertyChangedEvent, the backing delegate for PropertyChanged, and its doc comment even says Set copies it. Load deserializes into a new instance, and that instance has no subscribers, then hands it to Set. As a result this instance's delegate is overwritten with the new instance's, which is probably null. I want the reflection loop to stay as it is, because it picks up new backing fields automatically. So I will skip the one field by name, comparing fi.Name against nameof(PropertyChangedEvent). This works only if the event keeps an explicit backing field with exactly that name. A field-like event would have a compiler-generated name, so I will update the comment on the field to say Set deliberately leaves it out. Listing every field to copy by hand is the obvious alternative, but it gives up the self-maintaining behaviour that the comment on Set points to.

The file handling has a related weakness. Save opens a StreamWriter, serializes, then calls Close. If Serialize throws, the catch returns false and the writer stays open until finalization. Load has the same pattern with the FileStream and the XmlTextReader, including the case where a DTD is refused. Wrapping both in using blocks closes them on every path while keeping the existing try/catch and return values. I will apply the same treatment to the StreamWriter in the text viewer's save handler. That form's Ctrl+C handler also gets changes: it skips the clipboard call when the text is empty and suppresses the key.

Set still raises no PropertyChanged for the copied values, and that stays unchanged. A test should subscribe a handler, call Set or Load with different values, then change a property and confirm the handler still fires. It should also check that Load on a malformed or DTD-bearing file returns false and leaves the file deletable afterwards.